ResetTree in UpgradeTreeManager writes the PlayerPrefs keys "Node" and "UpgradeButton" as bare string literals. A comment is the only thing tying them to the keys the rest of the class uses. If those keys are ever renamed, the reset silently stops clearing progress and the tutorial overlay. The reset should always clear the same keys the class reads.

Right now ResetTree, a ContextMenu action, sets PlayerPrefs "Node" and "UpgradeButton" to 0. Its doc comment says these literals equal UPGRADE_KEY and FIRST_TIME_UPGRADE_KEY, and that clearing the flag brings the tutorial overlay back. That is a promise the compiler can't check. Nothing fails if someone edits one constant and not the other string, and the reset would then write to orphan keys. The fix is to reference UPGRADE_KEY and FIRST_TIME_UPGRADE_KEY directly. This follows the same cleanup of magic literals elsewhere, like MAX_BILL in MoneyStack and the RemoteConfig names in StatController.

Once that's done, the first sentence of the comment is redundant, so I drop it and keep the note about the tutorial. Behaviour should be the same as long as the constants really hold "Node" and "UpgradeButton". I still need to confirm their values and that they're accessible here. A quick check is to call ResetTree and verify both keys read 0.